When a puzzle has no solution, the solver does not stop cleanly once every frontier is used up, including the nodes set aside by the maxSearchNumber cap. It should end with an empty NodesPath so hint callers can handle it. Each search level also leaves a wait handle open.

When a level produces no new nodes, the search swaps in nodesIgnored as the next frontier and starts over with a fresh empty list. If nodesIgnored is empty too, nothing stops the code from carrying on with an empty nodesToBeChecked. It then builds an empty result and probably goes on to the next level with nothing to search, so on an unsolvable puzzle it may never finish. The fix I want is a plain return right after the swap when the new frontier is still empty. That leaves NodesPath empty, and the comment should say so. I would rather not add a separate "unsolvable" flag, because callers already read NodesPath, and an empty path is a clear answer.

The threaded level waits on done and then drops it without closing it, so one handle leaks per level. Closing it after WaitOne is enough, because nothing signals it after the wait. Callers have to accept an empty path. The LetMeOut hint code clamps maxStep to at least zero before GetRange. A test should check that an unsolvable board ends with an empty NodesPath.